The illegal option-set cleanup only handles records from the first page that the server returns. When more matching records exist than fit on one page, the rest keep their illegal values and are left out of the report's counts. Every matching record should be found and cleared.

The query helpers that gather records for RemoveIllegalValues set up a PagingInfo with ReturnTotalRecordCount, then call service.RetrieveMultiple once and return ec.Entities.ToList(). They never check MoreRecords or ask for another page, so any record past the server's page limit is silently skipped. I'll add one private helper that starts at page 1. While the last response reports MoreRecords, it passes that response's PagingCookie, moves to the next page number, and appends each page's entities to the first collection. The three near-identical query sites then call it, so I don't repeat the loop in each. I'd rather page through the results than try to raise the page size, because a larger page still has a ceiling.

The test should force paging. I'll set the fake organization's PageSize to 1 and add a second account with an illegal industrycode of 6. The report should then read "Industry - 2", both accounts should end up with a null industrycode, and the legal and inactive values should stay as they are.